The script splitter class nested inside the SQL helper exposes its dialect switches (bracket quotes, backtick quotes, backslash escapes, hash comments, routine blocks, dollar quotes, escape strings, nested comments, Oracle blocks) as bare public fields. The rest of the code base exposes such settings as properties. Its private state also uses a lower-case underscore naming style that does not match the project's convention. Please bring this class in line with the house style. Splitting results, command kinds and print-message handling for every dialect must stay exactly as they are.

The parser keeps nine Boolean dialect flags as public fields, from BracketQuotes through OracleBlocks. Whoever builds the parser for a given connection sets them, and Split, ProcessWord and IsInsideBlock read them. Its working state is private fields: the terminator and print command fixed in the constructor, the command list, the buffer, the first-words list, queued messages, and the flags and counters that track SQL presence, row-returning words, block depth, the previous token and whether the last word was END. All of it behaves correctly. The problem is only that the class looks different from its neighbours.

I want the nine flags to become auto-implemented properties with the same names and type. Callers that assign them, probably with plain assignments or object initialisers where the parser is built, keep compiling unchanged. The alternative the code almost invites is a private field behind each flag with an explicit Get and Set. That adds boilerplate and no behaviour, since nothing validates these values. So the short property form is enough.

For the private state, I am only changing case. The names become _Terminator, _PrintCommand, _Commands, _Buffer, _Words, _QueuedMessages, _HasSql, _ReturnsRows, _Depth, _PreviousToken and _AfterEnd, which matches the way VB names the hidden backing field of an auto-property. VB identifiers are case-insensitive, so the old spellings and the new ones refer to the same symbols. The compiler would accept a partial update, but I will change every use so the file reads consistently. That covers the constructor, IsWordTerminator, Split, TakeLine, the append helpers, MarkSql, ProcessWord, IsRoutine, IsInsideBlock and Flush.

The edge case to check is name collisions. Each new auto-property gets a compiler-generated field, for example _HashComments or _OracleBlocks. Because of case-insensitivity, any existing member with one of those names in any casing would clash. None of the eleven private names matches a flag name. IsWordTerminator is an explicit read-only property and gets no backing field, so _Terminator is free. A field and a property also differ under reflection and when passed ByRef, although VB copies a property back after a ByRef call. I still need to look at whether anything reads these members by reflection, or passes a flag ByRef, before assuming the switch is invisible. Nothing in the class itself does either.

Nothing else in the project should need editing for this. Callers that read or set the flags keep the same names. The private members are not reachable from outside the class. The logic stays as it is: the terminator default of ";", the word-terminator check on the first character, the eight-word cap in ProcessWord, the depth handling, and the order in which Flush emits the batch and then the queued print messages.

Since nothing should change in behaviour, the existing script-splitting tests are the guard and must pass without modification. The cases that matter most cover each dialect flag: dollar quotes, E-strings, Oracle q-quotes, hash comments, nested routine blocks with END IF and END LOOP, and word terminators like GO. A print command before SQL should still become its own message, and a "--" print comment inside a batch should appear only after the batch. If there is no test that sets a flag through the parser and checks the split result, I would add one, so a failed assignment through the new property cannot go unnoticed.